The scrambling code uses a cryptic field name, `sr`, for its linear shift register. Elsewhere in the converter, similarly terse or misleading names (a single-letter output byte, a generic name for the quiet-flag list) make the logic hard to follow. The fields should get descriptive names so the code reads clearly, with behaviour unchanged.

In this model class, the `LinearShift` instance that drives the scrambling is stored in a readonly field called `sr`. The constructor seeds it with `0x481`. The scrambling routine increments `scrambleCount`. Once `scrambleFactor` is less than or equal to the count, it shifts the register twice, resets the count and reads `State()`. Bit `0x02` of that state then decides whether to XOR the sample with `0x0044`, and the same pattern repeats a second time further down. A reader has to find the declaration to learn what `sr` means, so I'm renaming it to `shiftRegister`. Nothing else about it changes: same type, same seed, same calls in the same order.

Because the field is private and readonly, the rename only needs to cover the constructor and the two scramble blocks. Any use I miss will fail to compile. I'm doing the same tidy-up in two sibling spots. In the app startup code, `commandLineArguments` becomes `QuietArguments`, since it only holds the quiet switches `-Q` and `/Q`. In the converter loop, the local byte `o` becomes `outputByte`. No test should change. The existing conversion output should stay byte-identical, and a scrambled-sample test, if one exists, should keep passing.